The duplicate finder names its sort direction differently in different places, using Asc in one sorter and SORT_UP in another. There is no single direction type the whole tool agrees on, so the user's chosen sort direction cannot be stored and restored as a tool preference.

In `sortFiles` right now, the Name and FileType cases check `sortDir == SortDirections.Asc`. If the check passes, they sort with `CompareTo`; otherwise they sort with the negated comparison. The entity-level sorter does the same thing but checks `SortDirections.SORT_UP`. These names clash with each other. I am defining one `SortDirections` enum with `Ascenting` and `Descenting`, each with a description used as a resource key. The new preferences class defaults to `Ascenting` and can then persist the direction directly. So the fix is to make both sorters compare against `Ascenting`. I am not keeping a separate short alias, because the preferences, UI labels and sorting should all share one value.

One edge case matters. The check is strict equality with `Ascenting`, so every other value sorts descending. That includes the extra `AscentingBackups` member. According to the enum comment, a stored value at or above it is shifted back by it in SortingProvider. That shift has to happen before `sortFiles` is called, and I still need to check that it does. A test should check that Name and FileType give ascending order for `Ascenting` and reversed order for `Descenting`.